The box-filling screen and the pack table both need to list a warehouse's picklists that still have open work, and today nothing provides that. The box-filling screen should see picklists with positions not yet placed in a box. The pack table should see picklists with positions not yet delivered. For each picklist, both views should show its template name, when and by whom it was created, and how many orders and positions are still open. The list should also be able to be narrowed to a given set of picklists. Without this, the two screens cannot show which picklists remain to be worked.

The picklist class can already fill a list of picklists for a warehouse, optionally filtered by article and ordered by kPickliste. That returns filled objects. It does not give the box and pack-table views what they need: a query object (SqlAbfrage) they can run themselves, plus counts and creation data joined in. The neighbouring classes are gaining SqlAbfrage-returning methods for other views, such as packable orders, storage places and the shipping count per day. So I follow that pattern here. The two views probably expect fixed method names, so I add one entry point per view. One of them is an instance method and the other is static. I still need to check the callers to confirm that each form is what they expect.

The two views differ only in the position status that counts as "open". For the box view, positions below status 30 are not yet in a box. For the pack table, positions below status 40 are not yet delivered. I therefore share one private builder that takes the limit as a parameter (@nStatusUnter), rather than writing two near-identical SQL strings. The open positions are grouped per picklist in a derived table that holds COUNT(DISTINCT kBestellung) and COUNT(*). Because this table is inner-joined, a picklist with no position under the limit drops out, and that is exactly the "open" criterion. The template, the "angelegt" status row and the user are left-joined, so a missing template or creator does not hide a picklist.

For the optional restriction, I build an IN list from one parameter per picklist (@kPickliste1, @kPickliste2, …) instead of splicing ids into the text. This matches how pelriTix parameters are used everywhere else. The list always starts with a literal 0. That keeps the SQL valid when an empty list is passed. An empty list then yields nothing, probably because no picklist has key 0. A null list means no restriction at all. This null-versus-empty difference is deliberate, and callers should know about it. A very large selection could run into the server's parameter limit. For interactive selections that seems unlikely, but it is worth keeping in mind.

Selecting tPickliste.* together with Vorlage.cName may produce two columns named cName if tPickliste has one. I should check how the consuming grid or mapper resolves that. The views that consume these queries also need wiring, and that happens elsewhere.

A test should pin down the status boundaries. A picklist whose only remaining position has status 30 should appear for the pack table but not for box filling. A picklist whose positions all have status 40 or higher should appear in neither. It should also check that the warehouse filter excludes other warehouses. A null list should return all open picklists, an empty list none, and a given list only those ids. Finally, nAnzahlAuftraege should count distinct orders while nAnzahlPos counts positions.